The template generator does not build: its three workflow command tables (notification commands and the two other command lists) ask the resource helper for the disabled-state text using an option name the helper does not have. The tables should build again, and the disabled column should stay blank for enabled commands and show the localized text only for disabled ones. Without this, no document can be generated.

In the three places where a command row is added, the first cell is filled from StyleHelper.GetResource(command.IsDisable, matchValue: true), followed by the content and the comment. The helper's signature has no matchValue parameter. It takes key, treatFalseAsNull and defaultIsNull, so a named argument called matchValue fails to compile. Its doc comment says treatFalseAsNull makes false show as blank, which is what these rows want: enabled commands (IsDisable false) leave the cell empty, and disabled ones show the resource text. What matchValue was meant to do is unclear, but blanking false is the only sensible reading for a "disabled" column. I will rename the argument to treatFalseAsNull: true at all three call sites. I will not add a matchValue parameter or overload to the helper, because that would give two names for the same behaviour. defaultIsNull keeps its default of true, so a missing resource still comes back null and does not leak the key text into the sheet.

Separately, the helper's key parameter is becoming an extension (this object key). The static calls here keep working, so I will leave their form as it is. I should still check whether any other callers passed matchValue. A test should pin down both cases: a disabled command row shows the localized text, and an enabled row's first cell is blank.